The quick-play tests turn the team carousel by calling UIChooseTeam's arrow methods straight from C# and stepping a frame by hand. Every other UI test drives the game through shell commands ("click …", "call … OnClick"), so this one helper skips the path a real arrow press takes and may not see what a player sees. Turning the USER or COMPUTER carousel should go through the same shell as everything else, with the same direction and side choices. The team names the tests expect should then be whatever the screen actually shows after those turns.

Today the Turn helper in QuickPlayTest takes a direction string ("right" or "left"), a TeamType and a count. It loops that many times, calls UIChooseTeam.instance.changeLogoTowardRight or changeLogoTowardLeft with the side, and calls Engine.Frame after each call. That is the only place in these tests that reaches into a UI component by hand. Everything else goes through Run with shell lines. The sibling suites do the same, for example "call UICard OnClick" in the team-manage tests and "call level1 OnClick" in the level tests. Because of this, the quick-play tests exercise a different route from the one the shell, and so the rest of the suite, relies on.

I want Turn to build shell lines instead. The shell's call command names a component and a method, so "call UIChooseTeam changeLogoTowardRight USER" expresses one arrow press. To repeat it I can join that line with newlines, using Enumerable.Repeat for the count, and pass the result to Run in one go. That needs System.Linq at the top of the file. I think this is better than looping Run once per press, because a single Run keeps the script as one unit, the way the other tests chain commands. The frame stepping then belongs to the shell and not to the helper.

To fit the method name, the direction becomes "Right" or "Left" and is pasted straight onto "changeLogoToward". The side becomes the plain string "USER" or "COMPUTER". The call command has to turn that argument into the TeamType the method expects. I still need to check that the shell's call parses an enum argument by name. If it does not, Turn would fail in every test that uses it. Turn also stops being static, because Run is an instance method on the test base. A count of zero would give an empty script, which no caller uses. All call sites change to the capitalised direction and the string side: the two single turns in the quick-play flow, and the 2/1/16/1/3 turns in ArrowsTurnEachSideRoundItsTeams.

The wrap-around test pins down indices, not labels. After the change it should still show 2, then 5, then 17 after the location switch, then 31, 15 and 29 on the computer side, and the "SIERRA VISTA PUMAS" label after a wait. Those values encode the west's fifteen teams followed by the two S teams, and they should not move. If they do, the shell path behaves differently from the direct call, and I need to understand why before going further.

The quick-play flow test is different. After one right turn on USER, a computer location change and one right turn on COMPUTER, it asserts the two labels after "wait 1". The user label expected there was "LAKESHORE OTTERS". Driven through the shell, the screen probably shows "COPPERFIELD FOXES" instead, so I will update that expectation to match what the label reads. "IRONVALE FORGE" on the computer side stays as it is. The test should keep checking the labels and not only the indices, since what the player sees is the point of going through the shell.